The connection list for the main and backup servers still casts the configured ports to int, though the settings already provide ports as int. The redundant casts clutter the code and hide the actual setting types. The list should read the ports directly.

The code builds a list of ConnectionObject entries: one for Settings.GetInstance().MainServer, and, when applicable, a second for BackupServer with IsClient set to true. For each one it assigns Port through an explicit (int) cast of MainServerPort or BackupServerPort. If the settings still exposed those properties as some other numeric type, the cast would be needed. If they are already int, as seems likely given the motivation for this cleanup, the cast does nothing except suggest a narrowing conversion that is not there.

I want to drop both casts and assign the properties directly. This only compiles if MainServerPort and BackupServerPort are int, or implicitly convertible to ConnectionObject.Port's type. If either were long or a nullable, the build would fail. So I still need to check the property declarations before going further. Runtime behaviour stays the same, so no new test is needed. A successful build confirms the types line up.